When the EDDS database used for logging settings holds no configuration, sinks or rules, it is not clear what the resulting logging setup looks like. We want an empty database to produce a configuration with logging turned off and no rules, so a bare or unseeded database never switches logging on unexpectedly.

The tests in this class exercise the XML-based reader, for example checking that a malformed `rules enabled="false"` document still reports enabled. Nothing yet covers the database-backed path, where `EDDSReader` takes `LoggerOptions` and an `IReadDatabase` and builds a `LogConfiguration` through `ReadConfiguation` (the method name is spelled that way). I want to pin down its behaviour when the database is healthy but returns empty lists. Logging should be disabled and the rule set should be empty, rather than falling back to some default that enables logging.

The simplest way to drive the reader is a small private `IReadDatabase` stub inside the test class. It reports `IsConnectionHealthy` as true so the reader does not take an unhealthy-connection path, and it returns empty lists from `GetAllSinks`, `GetAllRules` and `GetAllConfigurations`. Setting `System` to "Demo" is enough context. The test asserts that `LoggingEnabled` is false and that `Rules` is empty. This needs `using` directives for the ConfigReaders and EDDS namespaces. If the reader currently behaves differently, the reader itself will probably need a look.